Editor validation rejects good input and accepts bad input. Text that matches an editor's Pattern is reported as an error, and a number inside its Range (for example 7 in "1-10") fails, while out-of-range values pass. Both rules should accept valid input and show the configured message only for invalid input.

In EditorValidationBehavior, the ValidationRegxString rule sets result to the negation of Regex.IsMatch, so matching text counts as a failure. The ValidationRange rule sets result to true when the entered value is below range[0] or above range[1]. The existing comment already notes this is the reverse of the other rules. Both checks are inverted, so I flip each to mean "valid". The regex rule becomes a plain IsMatch. The range rule becomes an inclusive bounds test, with min and max both allowed. I keep the case-insensitive 250 ms match, where a timeout still counts as a pass, and I keep Convert.ToInt32 as it is. That means non-numeric text can still throw in the range rule.

The test should pin the boundary behaviour with one editor that carries both rules. "7" must be valid. "11" must produce the range message formatted with ClassId. "x" must produce the regex message, which probably depends on the regex rule being evaluated first and stopping there.